TestTimer's static counter is named `time1`, which says nothing about what it holds. Callers compare it to 60 to decide when the full-screen ad shows, so the name should make plain that it is a count of seconds. Counting and reset behaviour stay the same.

`TestTimer` keeps a static int that starts at 60 and is bumped by `Timer`, which `ResetTimer` schedules with `InvokeRepeating` at a one-second interval after cancelling any earlier repeat. `ResetTimer` also sets the value back to 0. `Levelcomplete` and `menucamera.lvlsup` compare it against 60 to decide when to show the ad and reset, so the value is elapsed seconds. The name `time1` hides this, and the trailing digit hints at siblings that don't exist. `seconds` says what it holds. I'll keep it a public static int so nothing about access changes, and leave the starting value of 60 alone.

Because this is a plain rename, every reference has to move with it: both game scripts, `ResultsTests`, and these menu tests. I'll search the whole project for `time1` in case another script reads it. The tests already pin the behaviour down: three seconds counted after tapping Play, five after entering a level, continued counting back at the menu, and a reset to 0 after the ad. They should pass unchanged apart from the name.